Accounts created through self-registration get no password-changed date, even though the user picked a password at that moment. Password-age handling probably treats them wrongly as a result. The admin user editor also needs to carry these account and password fields over clearly and visibly when a user is opened for editing.

When an admin opens a user, the `Users` component copies that user into the form model. The copy includes `PasswordHash`, `IsEnabled`, `IsLocked`, `LoginAttempts`, `MustChangePassword`, `LastPasswordChanged` and `LockoutUntil`. All of these sit crammed onto two lines, while the fields above them get one line each. Registration in `ConfigService` is about to set `LastPasswordChanged` to the current UTC time whenever a hash is present, and null otherwise. So it matters that the editor keeps that value intact. It already copies it, but the field is easy to miss, and easy to drop, in that packed line.

I only split the initializer into one property per line, matching the rest of the block. Behaviour does not change here. The save path probably copies these fields back, but it still needs a look to confirm that none is lost. A test should open and save a self-registered user without changes and assert that `LastPasswordChanged` survives. It should also check that a null value stays null when no password hash exists.